Preparing the mount options for an attached disk relies on older session helpers that no longer do the job. The dialog should refuse to go on unless the host exposes a virtual disk service. It should wait for the disk's I/O to settle before listing open handles, and it should unlock the disk's BitLocker volumes while mount points and operating systems are being detected. Mount points should come from the disk's own volumes. The handle list should leave out this process's own handles, and virtual switches need to be told apart correctly so that the options the user sees are accurate.

Today the session setup treats a host as usable when `GetAdapter()` returns something. The handle scan runs `GetOpenHandlesAsync` straight away. In parallel, a background task runs `CollectDiskInfoAsync`, and mount points are read through `MountOperations.GetMountPoints`. I want the check to ask `GetVirtualDiskService()` instead, because the dialog only needs that service. The existing `InvalidOperationException` with the same resource string stays as the failure path.

The handle task switches to the session's `WaitForDiskIdleAsync`. That method waits 200 ms, then calls `NativeFileIO.WaitForDiskIoIdleAsync` on `Options.Disk.DevicePath` with the filter-driver timeout and the session token, and returns the handle entries. So the returned type still matches the `Task.Run<NativeFileIO.HandleTableEntryInformation[]>` call. The polling loop and its stuck-query rule (at most every 4 s, a 3000 ms threshold) stay as they are. The background task becomes `ProcessDevicesAsync`, which works over the encryptable volumes and fills the managed and unmanaged path lists. I still start it without awaiting it and await it later, so it overlaps mount-point and OS detection. The comment there needs to say that it is BitLocker unlocking. Mount points come from `NativeFileIO.EnumerateDiskVolumesMountPoints` on the disk path. Later code probably derives drive letters from `MountPoints`, so this call has to stay before that step.

For the filtering and display I add a `PredicateCache` holding small named predicates rather than inline lambdas. This keeps the LINQ calls in the dialog short and reusable. `IsOtherProcessHandle` drops entries whose `ProcessId` equals `Environment.ProcessId`, so our own handle on the device never shows up as a blocker. `GetProcessDescription` formats each entry as name, id and object name. For switches, `ToDiskIdentity` builds an identity from `Guid.Parse` of the switch's `Name` and its `adio` member; that member's name is unclear to me. `Guid.Parse` throws on a name that is not a GUID, and whether every switch name is one still needs a look. `IsDefaultSwitch` compares against `MountOperations.DefaultSwitchId`. The two label matchers compare case-insensitively, so a switch that already carries a label's name takes that label's place.

Callers of the old helpers elsewhere probably need the same renames, and that still needs checking. Tests should pin down several behaviours. A host without a virtual disk service throws. Handles owned by the current process are excluded. The default switch is recognized. Label matching ignores case. Cancellation before mount-point detection returns null.